The writer struct that builds outgoing feature-report buffers has a generic name, DataBufferWriter. It should be called HidDataBufferWriter, so that it pairs clearly with the HID reader. Its behaviour must stay exactly the same.

The struct wraps a byte array and keeps an offset. One constructor takes the caller's array without copying it. The other allocates a zero-filled array of a given length, so any bytes skipped with SkipBytes stay 0. The XML comment says there is no bounds checking beyond the array's own, so writing past the end throws IndexOutOfRangeException or ArgumentException. The new request handlers build their buffers with HidDataBufferWriter and read replies with HidDataBufferReader. The writer's name should match that pattern, and that is the only reason for the change.

I rename the type and both constructors and leave the fields and the bodies untouched. I won't add a type alias or keep the old name alongside the new one. The struct is internal, so nothing outside the assembly depends on it. Any remaining uses of DataBufferWriter in the project still need a look and an update, or the build breaks. A test should check that the byte[] constructor writes through to the caller's array and that the length constructor starts zero-filled.